The upcoming-event business layer and its detail views use numbered names like AskToShowDetailView1, IViewUpcomingEventDetail1/2 and AddViewNumberListDetail1/2. These say nothing about which view is for the user's own event and which is for someone else's. That makes the Android callers hard to read and easy to wire to the wrong view. The names should say which view they mean.

In this Midatia file, the details action wraps a StatusDialog around the business object. Its work callback calls blUpcomingEvent.AskToShowDetailView1(), which fetches the conference number list by PIN and records actionResult and actionMessage. Its completion callback, when errorMessage is not greater than zero, calls AfterAskToShowDetailView1(). That method opens the detail view when actionResult is Success. The "1" always means the own-event view and the "2" the other-event view, but nothing in the name says so. The other Android callers and activities use the same opaque names.

I'm renaming rather than adding wrapper aliases, so callers can't mix the two schemes. The methods become AskToShowOwnUpcomingViewDetail and AfterAskToShowOwnUpcomingViewDetail. The interfaces become IViewOwnUpcomingEventDetail and IViewOtherUpcomingEventDetail, and the registration methods become AddViewOwnUpcomingEventDetail and AddViewOtherUpcomingEventDetail. The view method ShowDetailView1 becomes ShowOwnUpcomingViewDetail. Behaviour and call order stay the same: the Ask call still runs inside the dialog's work step and the After call in its completion. Every implementer and caller in both Android trees has to change together, and any remaining definitions, such as the interfaces and IViewUpcomingEvent, probably still need a look. A successful build is the main check.